Five filing actions fail when invoked: importing a .msg attachment into a folder, document import, file save, removing the smart document tag, and saving an attachment as a version. Each currently throws a NotSupportedException saying the command is not available. Users filing mail and attachments to the server need these actions to work. Outlook filing and the Attachment Manager depend on them.

Right now the factory class in teldeRa holds static Func fields for each command. Five of them, CreateImportCmd, CreateDocImportCmd, CreateFileSaveCmd, CreateRemoveSmartDocumentTagCmd and CreateSaveAttAsVerCmd, throw an exception built by the private MissingCommand helper instead of building anything. The comment there says the command library had no such commands yet. The library now provides them in daldaTia.iwCommands, so each maker should return a new instance of the matching command, the same way CreateWContextItems returns a new WContextItems. After that, MissingCommand has no callers and goes away along with the comment. I am keeping these as public static Func fields rather than plain methods. Callers and tests can still swap a maker out, and the signatures callers see do not change. CreateSaveAttAsVerCmd still returns IWSaveAttAsVersionCmd, so the new class has to implement that interface.

Tests should pin down the flows that reach these makers rather than the makers alone. Filing attachments to and from the server and the Attachment Manager jobs should run end to end against the fake server. A check of the server's document store should confirm each document lands in the expected folder, with nothing surfacing as NotSupportedException. Other code may still catch that exception or show "not available" messages for these commands, and that probably needs a look.